The RmrLabel and RmrType property setters for the beamforming mic output-channel and reference-gain objects cast `value` to string even though it is already a string. This is noise that compilers and analyzers flag. The setters should read cleanly without the redundant casts, and their behaviour must stay exactly as it is now.

In each of these setters, `value` is compared against the stored RmrLabel or RmrType and then copied into `temp` with a `(string)` cast. The comparison with `!=` against a string field, and the later assignment of `temp` back to that field, show that the property type is string. That makes the cast a no-op. It compiles to nothing, but it suggests a conversion is happening when none is, and analyzers report it as a redundant cast. I'm dropping the cast and assigning `value` straight to `temp`. I'm keeping the `temp` local because IsValidRmrLabel and IsValidRmrType are called on it and the rest of each setter uses it. Removing it too would be a larger edit for no real gain.

Null and long strings behave exactly as before, because the cast never changed anything. Per the comment, a null or over-255-character label is still rejected, the old label is kept, and the notification still fires. The same pattern probably appears in other setters in this file and in sibling protocol files, so those need a look to keep things consistent. No new test is needed beyond existing ones that cover accepting a valid label or type and rejecting null or oversized values. Those tests should pass unchanged.